The game-state setup reassigns the level counter and level timer to zero even though both fields already start at zero. Drop that redundant reset, but keep the explanation that level 1 begins on the first update, once every emitter has started.

Right now the method that gathers each EmitAlienPeriodically component into the emitters list also sets _level to 0 and _levelTimer to 0.0f. A comment there explains that level 1 starts on the first update, once every emitter has started. Both are plain instance fields with no initializers, so they are already zero when the component is created. The reset adds nothing. It also probably overwrites any value that other code assigns before this method runs. Only this file changes, so that may not matter, but I still need to check it.

I am removing the assignments rather than moving them into initializers, because the defaults already give the same values. I am moving the comment to the _levelTimer declaration so the intent stays documented. A test should confirm that the first update still moves the game into level 1 after all emitters are registered.